The export jobs groomer deletes every exported folder whose last write time is earlier than the moment the groomer type was first used. After a service restart, it wipes all prior exports, including recent ones still inside the retention window. Folders should only be removed once they are older than the configured age, so exports survive restarts.

Today the groomer's deletion test is an OR of two conditions. One is a static s_bootTimeUtc captured when ExportJobsGroomer is first touched, compared against the folder's last write time converted to UTC. The other is the age check, DateTime.Now minus lastWriteTime compared against span. The boot-time clause dominates. On the first grooming pass after a restart, every folder written before that instant qualifies, no matter how fresh it is. That makes the configured OlderThanNumberOfMinutes meaningless across restarts, and exports a user just produced can vanish.

I'll drop the boot-time clause and the static field that only it uses, leaving the age comparison as the sole criterion. I'm not adjusting the boot comparison (for example with a grace period), because retention is already expressed by span and a second rule would only confuse it. The remaining comparison stays in local time on both sides, so it is consistent. I'll update the comment above the check to match.

A test should create a folder with a last write time just before the groomer starts and confirm it survives. It should also confirm that a folder older than span is still deleted.